The ground check in GroundHitCheck casts its layer mask to an int and the raycast collider to a bool. Both casts are redundant and only clutter a per-frame check. The check should read plainly and behave exactly as it does now.

The ground check in GroundHitCheck calls Physics2D.Raycast from the circle collider's position. The ray points along the car body's down direction, with a length of twice the radius, and is filtered by R.Layer.GroundMask, which is cast to int. The hit result then becomes hitGround through an explicit bool cast on hit.collider. The comment beside it already says it relies on the Unity object's implicit bool conversion, which is false when nothing was hit. So the explicit cast repeats what the conversion already does and only adds noise. The int cast on the mask is probably redundant too, but only if GroundMask already is, or converts implicitly to, an int. I still need to check that it isn't an enum or some other type that needs the cast.

I'm dropping both casts rather than rewriting the null check as a comparison against null. The implicit conversion is what the existing comment documents, and it also covers destroyed Unity objects, so hitGround keeps its exact meaning. The raycast length, direction, debug line and velocity logic stay as they are. A test should confirm the same grounded and airborne transitions. It should also confirm that non-ground layers are still ignored.